The analytics tests cover only part of what the game reports. They check the start and node-change funnel and the end-of-run death, but not what happens when the player takes the key. They also never check that a death with health remaining revives the player and stays in the level. The ad-cache checks are loose, and the death count is only checked for a single death. The mark button's state on the main menu at boot is not checked either; it should be hidden there. I want tests that pin these reports exactly, so changes to the Umeng or ad SDK calls can't slip through unnoticed.

Today `EnterLevel` boots the game, clears `AndroidJavaClass.Calls` and invokes `btnStart` on the main UI. It then checks the first two Umeng calls and waits for mission 100102 with a live role. The funnel test strips the `Umeng` prefix inline in two places, compares the full prefixed string in another, and clears the call list by hand between phases. The death test sets hp to 0, kills the role with the first AI that has a view, and waits for the menu. It then asserts mission 100101 and only that `isAdCache(Resurrection)` appears, that no `playRewardAd` appears, and that `DeadFail` reports a `DeadCount` of 1. That leaves the revive path and the exact ad queries unpinned.

The repeated strip-then-clear pattern is what makes these tests clumsy. I'll pull it into one small static helper. It maps the recorded calls with the `Umeng` prefix removed, clears the list and returns the array. Each assertion then sees only what happened since the previous one, and a bare call to the helper works as a reset. Non-Umeng calls keep their full text, such as the `com.game.sdk.AdSDK` ones. That is convenient, because I can filter those by prefix. The kill sequence also repeats, so a second helper will set hp and call `Die` with the first visible AI.

For the funnel, I'll insert a key pickup between settling in the node and firing prop event "100". I get prop 1 from `BattlePropsCtrl`, cast its view to `PropsGameObj.ViewTakeProp` and call `Take()` directly. I could tap the interaction marker and press the take button instead, but that is UI flow. It probably belongs in the props tests, and here only the reported events matter. The expected sequence is `onEventObject(Pick, [NodeID, 1201])` followed by `finishLevel(TakeKey)`. The rest of the funnel stays as it was: `finishLevel(Node_100102_1)`, `startLevel(Ending)`, the Story event with NodeID 1, and `onEvent(ScreenVideo)` after the ad-cache flip from false to true.

For dying, the test first kills the role at hp 2. It expects the game to revive it: hp drops to 1, `GameUI` becomes active again within 20 seconds, and the mission is still 100102. Then I reset the call log and kill at hp 0. The run should end at the menu with mission 100101. After the reset, the only SDK queries should be `isAdCache(Dead)` then `isAdCache(Resurrection)`, exactly in that order. Asserting the exact sequence also rules out any `playRewardAd` call, so the old negative check is folded in. `DeadFail` should report a `DeadCount` of 2, which probably means the first, survived death counts too. I need to confirm that against the counter's logic before locking the number in.

One edge case is the revive wait. It polls both hp and `GameUI` being active, because hp may change before the UI returns. The second death must start from a settled game state, not in the middle of a transition. Another is that the ad queries are filtered by the `com.game` prefix. Any Umeng traffic during the second death therefore can't break the ordering check, while `Contains` still finds the DeadFail event.

Lastly, `EnterLevel` will hold the main UI in a local and assert that `markBtn` is inactive before pressing start. The menu must not show it at boot. Doing this in the shared entry step means every analytics test enforces it for free. Other test files in the suite are being cleaned up in parallel, but nothing here depends on them.